A firmware update cannot read an instrument whose profile this program does not support: the instrument read refuses it as unusable. A firmware update should still read such an instrument, since updating is how it may become supported. Every other read should keep rejecting it.

Right now InstrumentData.Get builds a ReadInstrumentDataSequence from the ReadInstrumentInfo resource. It ties cancellation to the sequence's Cancel and blocks until the read ends. The sequence's last step checks compatibility, so an unsupported profile always ends the read with an InstrumentException, whoever calls it. I could add a second sequence resource that leaves out that step, but that would mean keeping two copies of the same read in step. So I'll give Get an optional checkCompatibility flag. When it is false, I switch off the last Step in the sequence before it runs. The flag defaults to true, so existing callers such as the setup wizard keep the check without any edits.

This relies on the compatibility check staying the last Step. I'll say so in a comment next to the switch, and I need to confirm that Linq is imported for OfType and Last. The firmware update path still needs a look to make sure it passes false. A test should show three things. With false, an instrument with an unsupported profile comes back with its data. With the default, the same instrument still raises InstrumentException. And the Step being switched off really is the compatibility check.